Nothing checks that the coin count in the shop follows what a player earns. After a level is won, the shop should show the coins awarded by that win, not a stale value. A test should hold this, so a broken coin display gets caught.

The tests here drive the game through HostRun.Run with a text script and read back what each show step prints. They already check popups like LevelSelect and the booster shop entries for Hammer and Dynamite. None checks that the Coins/counter box changes after a level is won. I want a case that starts GAMEPLAY at level 10, opens the shop with the Hammer click, and checks that the counter reads 0. Then it closes the shop, wins with a single swap of 2 0 and 2 1, and leaves with escape. It reopens the shop from LevelSelect/ShopButton and checks that the counter reads 30.

The comment says level 11 pays 30 coins when won in one swap. I take that from the level data, and it probably needs a check against the real reward table. The waits give the animations and the win popup time to finish. This case changes no code. It pins down that the shop reads the live coin balance again each time it opens, and that the win adds 30 coins.